The order entry form's symbol and client search boxes are still wired the old way, unlike the other order forms. Picking a scrip should fill the form, picking an account should make it a client order, and changing the type should narrow the symbol search.

Today the constructor gives dbSymbol the scrips store, subscribes viewModel.ujk to its Response event and calls Load. It subscribes viewModel.ujm to dbClient's Response. The type combo's handler passes the selected type to FilterSymbol. The other forms (the iceberg entry and the IOI form) now drive the shared search box through SetOkName, SearchText(true), SetSearchKey, RegisterValueChangedAction and Callback. This form is probably the one left on members the control no longer offers in this shape.

I'm following those forms rather than inventing a local adapter. SetOkName stays first, then the symbol box gets Callback(ujk) and SearchText(true). The client box gets RegisterValueChangedAction(ujm). The type handler calls SetSearchKey(type) and keeps its null guard. The view model needs ujk, which calls FillOrderEntry with the selected scrip only when one exists, and ujm, which sets IsCli when a client id is picked. I still need to check whether SearchText(true) moves focus away from txtLeg1Qty. Tests should pin down that a picked scrip fills the form, that a picked client sets IsCli, that an empty client pick changes nothing, and that a type change reaches the search key.